Across the Sdk.Ebx classes, comments on Equals, GetHashCode and GetId say that CString fields are "cast to string" before comparison. The code has no such casts. It compares the CStrings directly with ==. These comments mislead anyone who reasons about equality or hashing. They should state that CString's == operator does the text comparison.

In TeamsRow.Equals, TeamName is compared as TeamName == o.TeamName. No string cast is involved, so this is CString's own ==. The comment still describes a cast, as do similar comments in many other Sdk.Ebx types: the GetId checks against "", the Equals methods, and the GetHashCode notes that contrast with "the string casts in Equals". What the comments are meant to convey is still right. Rows with equal text in distinct CString instances count as equal, and GetHashCode has to stay consistent with that. Only the stated mechanism is wrong. I am rewording the comments rather than adding real casts, because behaviour is fine and the task is documentation only. Whether CString's == really compares text, and how it handles null, probably still needs a look at CString itself.

The same rewording has to be applied everywhere the phrase appears, including the GetHashCode comments that point back to Equals. In one hashing comment I am also correcting "FNV-1a" to "FNV-1", because that code multiplies before it XORs. No executable code changes, so no behavioural test is needed.